The score skull's bob-speed calculation in Update is hard to read: the value is held in a cryptic short variable and wrapped in a cast and brackets that add nothing. It should read clearly, like the other renamed scripts, and behave exactly as it does now.

Right now Update computes `sp` from `God.COMBO.CUR_LEVEL_CAPPED`, with an explicit float cast, times 1. It then feeds `sp * (1 + dingMod * 0.3f)`, scaled by `Time.deltaTime`, into `dsine.Update`. The comment above that call already says what the value means: the bob speed, which grows with the capped combo level. So I rename it `bobSpeed` and drop the cast and the extra parentheses. The `* 1` stays. It does no work, but it marks a tuning factor, and taking it out is not my goal here.

I need to be sure the cast can go. `CUR_LEVEL_CAPPED` is probably an integer. Multiplying an int by the int literal 1 and storing the result in a float converts it implicitly to the same value the cast gave. If the field is already a float, nothing changes either. The only other use is the `dsine.Update` call, which I update to the new name. This is a pure rename, so there is no new behaviour to test. A quick check should confirm that the skull still bobs at the same rate at a few combo levels and after a ding.